When only the Briretec level is written and its stored minimum is not in the same batch, the minimum is read back so the level can be checked against it. Today the level write goes ahead without waiting for that read. Once the read finishes, handling starts over and can trigger the read-back again. The level should be checked against the freshly read minimum and then written exactly once.

The branch in the master feature handler starts a read of BriretecMin and rewires its ReadDone from CommunicationDone to RecoveryDone. It does not return after calling Read(). Execution therefore falls through to the ordinary Briretec handling in the same pass, and the level is processed before the minimum has arrived, which defeats the purpose of the read. When the read completes, RecoveryDone calls Handle(CurrentFeatureInfoHandled), which re-enters the same check. Nothing in the condition stops it from matching again, so the read can start again.

I'll return right after Read() so the level is only processed from the recovery path. I'll also add !_writeBriretecMinWithoutBriretec to the condition so the branch is skipped when that mode is active. I still need to check where that field is set. In RecoveryDone I'll call HandleNextFeatureInfo with a fresh LinkedListNode wrapping CurrentFeatureInfoHandled instead of going back through Handle. That node is detached from any list, so its Next is null, and I need to confirm that HandleNextFeatureInfo still processes the remaining features correctly in that case. The error path that calls CommunicationDone stays as it is.

A test should write Briretec alone and check three things: exactly one BriretecMin read occurs, the level write happens only after that read completes, and no second read is started.